When a user only rotates a selected object, without moving or resizing it, the rotation change is not detected as a modification. Whatever should follow an object change does not happen for pure rotations. Rotating an object on its own should count as a change, just as moving or scaling does.

In the loop that applies the selection frame to each object, updateObject.Rotate is set from selectionControl.RotateAngle right away. Later, the condition that decides whether the object changed compares updateObject.Rotate with selectionControl.RotateAngle. Those two values were just made equal, so that comparison is always "same", and the rotation term never adds anything. A change made only by rotation therefore goes unnoticed. Position and scale avoid this because they compare against values captured before the update: objectPoint, prevScaleX and prevScaleY.

I'll follow the same pattern. I capture prevRotate just before the assignment and compare it with updateObject.Rotate, using Globals.IsDoubleValuesSame as before. An alternative is to move the assignment after the check, but that would break the newLocation computation that follows and probably relies on the new angle. A test should rotate an object without moving it and expect the change branch to run. A second test should reapply the same angle and expect no change to be reported.